The Daydream controller pointer in the menu raycasts against every collider, including the player's own body. An obstruction on the player layer can therefore block menu buttons. When the controller disconnects, the pointer logic also keeps running. Menu interaction should ignore the player's colliders and stop cleanly when there is no controller. The menu tests should cover both cases.

Right now ControlMenu deactivates controllerPivot when GvrController.State isn't Connected, but it falls through and still sets the pivot active and raycasts. The raycast from the origin along the controller orientation uses no length or layer mask, so the first collider hit wins, even one on the player layer. I'm going to return early when the controller is disconnected. I'll also pass m_RayLength and the inverse of m_ExclusionLayers to Physics.Raycast. That keeps the choice of layers in the inspector instead of hardcoding the player layer in code.

The menu test needs to pin down both fixes. I set m_ExclusionLayers to the player layer and put a player-layer box collider at z=5, between the origin and the button at z=10. Clicking the button still has to work through the body. Then, after turning away at 90 degrees, I also disconnect Daydream and step again. IsOver must stay false, which covers the early-return path.